The editor has no subsegment matches window. Its view part and metadata, the "apply fragment match" action and its condition, and the termbase viewer wrapper are never registered in the container. The compilation symbols that guard them are not defined, so users cannot see fragment matches from the translation memory or apply them. The window's code is in the tree but does not build against the current APIs. I want the subsegment matches window and fragment-match applying working in the editor. Subsegment auto-suggest and its preferences should stay out, and the header comment should describe what still waits.

Right now the registration code keeps several pieces behind preprocessor symbols, and the header comment says none of them is defined. SubsegmentMatchesViewPart and SubsegmentMatchesViewPartMetadata sit under SUBSEGMENT. The ITerminologyProviderViewerWrapper registration sits under TERMINOLOGY. ApplyFragmentMatchAction and IActiveSegmentFragmentMatchCondition sit under TRANSLATION_MEMORY. So the container never learns about the subsegment matches window or the fragment match action, and users get neither. The using for Garletor.TranslationStudio.Editor.Subsegment.View.Wpf is also inside the SUBSEGMENT block, next to the auto-suggest namespaces.

One option is to define SUBSEGMENT and TRANSLATION_MEMORY. I don't want that, because each symbol covers more than this feature. SUBSEGMENT also guards subsegment auto-suggest and its preferences. TRANSLATION_MEMORY also guards translating the active segment through the translation pipeline and the TM services that wait. Defining either would pull in code that isn't ready. So I take the specific registrations out of their #if blocks and leave the symbols for what still waits. The View.Wpf using moves below the #endif, and the two auto-suggest usings stay guarded. The comment for SUBSEGMENT becomes "subsegment auto-suggest (its preferences, in no part)". The comment for TRANSLATION_MEMORY loses the fragment match action, so it stays true.

The termbase viewer wrapper registration is the odd one out. I'm ungating it from TERMINOLOGY, probably because something in the subsegment matches path depends on ITerminologyProviderViewerWrapper and the container would fail verification without it. I'm keeping the rest of TERMINOLOGY guarded, and the header wording for TERMINOLOGY stays as it is. It still describes the viewer, hit lists and term recognition as waiting, so that wording may need a second look later. The registration keeps its fully qualified types and singleton lifestyle.

Ungating exposes the subsegment view code to the compiler, and it doesn't build against the current APIs. In the WPF view part, the BeginInvoke cast has to name System.Action, since Action is ambiguous there. Two enum members are also stale: TranslationResultsStatus.FINISHED becomes Completed, and TranslationProviderNamesFormat.LdnOnly becomes TranslationSearch. The WinForms control's NotStarted case becomes Started, and it needs an alias to pin ITranslationProvider to the TranslationMemoryApi type. The project file's "Waiting" groups probably still exclude these sources, so that needs a look too.

I'm keeping positions and lifestyles the same. The view part stays transient in the disposable IViewPart collection, and its metadata stays in the IViewPartMetadata collection. Both sit between the confirmation statistics and messages entries, which probably matters for how the panes are ordered. The fragment match condition stays a singleton among the other active-segment conditions. ApplyFragmentMatchAction stays in alphabetical order in the IAction collection. The auto-suggest registrations elsewhere remain under SUBSEGMENT, so nothing from that side should leak in.

A test should verify the container and check that each of these resolves. IViewPart must contain SubsegmentMatchesViewPart, and IViewPartMetadata must contain its metadata. IAction must include ApplyFragmentMatchAction. IActiveSegmentFragmentMatchCondition and ITerminologyProviderViewerWrapper must resolve as singletons. The container must also pass verification with all guard symbols undefined. A second test could cover the view part's results handler. It should bring the panel forward only when a Completed result has subsegment results and no lookup results, at least one row was added, and the switch setting is on.